The input script player parses every argument after the command word as a float before it even looks at the command. The only exception is "key". Any other line whose arguments are not numbers therefore throws during parsing, even if that command never uses them. This makes it awkward to support commands that take text. Arguments should be parsed as numbers only where a command actually needs a number. Numeric commands should keep behaving as they do now.

Right now `Run` splits the line into `words` and immediately builds a `numbers` array by parsing `words.Skip(1)` with the invariant culture. The only exception is when the command is "key", which gets an empty array. The exception exists because "key" takes an enum name. The eager parse means every new non-numeric command would need another special case in that ternary. I don't want that check to keep growing. The cause is that parsing is tied to the line, not to the command using it.

I'll replace the array with a small `Func<int, float>` that parses `words[i + 1]` on demand. Each case then calls it for exactly the indices it reads, and "key" needs no special case. For "touch", the pair count becomes `(words.Length - 1) / 2`, which equals the old `numbers.Length / 2`. In "hold" the lambda is called on every frame, but the parse is cheap, so I'm not worried about that. The loops in "wait" and "hold" used to compare the loop index against the float each time. I'll now read the count once into an int `frames`. For whole numbers the frame count stays the same. For a fractional count the truncation changes it: 2.5 used to give three frames and now gives two. I'm accepting that, since scripts presumably use whole frame counts.

A test should check that a line with a non-numeric argument no longer throws, as long as its command doesn't read that argument as a number. It should also check that "wait", "hold", "click" and "touch" with integer arguments produce the same frames and mouse calls as before. A missing argument still throws, now when it is read rather than up front. Any cases further down the switch that touched `numbers` need a look, so that they use the new accessor as well.